Idle battle income never accumulates. The event center's handlers are bound to terrain load and to the AFK income system status events, but their bodies are empty, so no reward timer ever starts. When the system is unlocked, income should begin filling after load and whenever the system opens or the battle level changes.

BattleAFKIncomeEventCenter has two handlers. OnEnterGame is wired to LoadTerrain_OnLoadDone, and OnAfkIncomeOpen carries the SystemStatusEventBinding for Afkincome; according to its comment, that one also covers battle level changes. Both bodies are empty. Nothing calls GameEntity.BattleAFKIncome.AddRewardTimer, so income never ticks even though the button and window exist. My fix is for both handlers to start the timer, each behind a check of GameEntity.SystemCtrl.IsSystemUnlock(SystemIDEnum.Afkincome). That way a locked system gets no timer at load, and a status event that fires while the system is still locked does nothing.

I'm keeping the guard in the event center so the timer's owner doesn't need to know about unlock state. These handlers may fire several times, so AddRewardTimer probably has to cope with being called again, or replace an existing timer, without stacking. That still needs a look. The button's CheckShow and refresh wiring is a separate, related piece of work. A test should unlock the system, open the AFK income window from explore, and check that material fills and that the twice-daily diamond purchases pay out.